The number sequence widget breaks when given a value above 9,999,999. Its digit buffer holds only seven digits, so counting digits for a larger number runs past the end of the array. Large numbers should be split into digits and displayed without throwing.

Right now arr_numbers is allocated with seven slots, and GetNumberCount loops while number is non-zero, writing number % 10 into arr_numbers[index] and advancing. An eighth digit writes past the end of the array, and the doc comment already admits this overflow. The simplest fix that keeps the existing shape is to grow the array inside that loop with System.Array.Resize when index reaches its length. That keeps the seven-slot default for the common case instead of picking a larger arbitrary cap that would only move the limit. The comment needs rewording to say the array grows rather than overflows.

Growing the digit array creates a second mismatch. Skip iterates up to textCount and indexes lst_spin, which probably has a fixed number of spin elements. If textCount follows the larger digit count, lst_spin[i] could go out of range, so I also stop that loop at lst_spin.Count. A test should pass an eight-digit or larger number through GetNumberCount and Skip and check that no exception is thrown and the low digits come out right.